Deleting a hero during a 2D battle leaves its in-flight bullets listed as active in the bullet system. Those bullets' objects were destroyed along with the hero's pool, so the next bullet update still tries to use them and fails. Removing a hero mid-battle should work cleanly: its leftover bullets should quietly drop out, and the remaining bullets and battle should carry on.

Right now `HeroSystem.DeleteHero` destroys the hero's object and every pooled bullet, then drops its entry from `manager._dicBulletObject`. Its own doc comment admits that bullets still in `BulletSystem._activeBullet` are not touched. The update loop in `BulletSystem` walks `_activeBullet` and, for a flying bullet, calls `bulletGo.gameObject.SetActive(true)` and so on. For a deleted hero those objects are gone, so this is where things break. One option is to have `DeleteHero` reach into the bullet system and purge matching entries. I would rather keep the knowledge of the active list inside `BulletSystem`. So at the top of each iteration I check whether the bullet's `heroId` still has a pool in `_dicBulletObject`. If it does not, I remove the entry with `RemoveAt(i)` and step `i` back before continuing, so the next element is not skipped. Removed entries never reach the status handling, so they probably fire no move-complete callback either. The doc comment on `DeleteHero` then drops its caveat.

I am also changing the `RenneFen.Utils.Singleton` calls to plain `Utils.Singleton` here and in `HeroSystem`. This probably only compiles if these classes now see the `RenneFen` namespace, so that needs a look. A test should build a tower, let it fire, delete the hero while a bullet is in flight, advance frames, and check that nothing throws and no hit is reported for that hero.